OCR elements compare their values case-insensitively, but two elements that differ only in the case of their value ("abc" and "ABC") get different hash codes. This breaks hash sets and dictionary lookups that rely on equal elements hashing alike. Reading an OCR result file also fails on blank lines and on entries whose value is empty. Equal elements should hash equally, and such lines should load without errors.

Equals on OcrElement treats Value case-insensitively, and its doc comment even warns that GetHashCode hashes Value as given, so equal elements can have different hashes. That breaks the Equals/GetHashCode contract, and HashSet or Distinct usage silently keeps duplicates. I'll hash Value through a case-insensitive string comparer and return 0 for null, since a comparer's GetHashCode throws on null. I'm using CurrentCultureIgnoreCase. I still need to confirm that Equals uses the same comparison, because a hash from a different culture or ordinal rule could still disagree for some characters. Field keeps its default hashing. The doc comment also has to change so it states that equal values now hash equally. A test should put "abc" and "ABC" into a HashSet and expect one entry, and it should hash an element with a null Value.

In the reader, splitting with RemoveEmptyEntries drops empty parts. An entry like "key = " then yields a single part, and keyValue[1] throws. A blank line yields no parts at all, so keyValue[0] throws. Keeping empty entries gives "key = " an empty Value and a line starting with the separator an empty Field. I'll skip whitespace-only lines alongside the comment lines. A line without the separator still throws, as the existing comment says. Tests should cover a blank line, an empty value, and a value that still parses normally.